In the N-sided shape challenge, the hidden answer is the corner at corners[1], but during play one of the edges meeting that corner stays visible and points straight at the answer. Meanwhile, ShowSolution reveals an edge somewhere else on the shape. The two edges that meet the hidden corner should stay hidden during play and then appear, tinted, alongside the corner marker when the solution is shown.

SetUp tints green and disables lineShape1 and lineShape2, and ShowSolution later re-enables those two plus miniFocus2. miniFocus2 is the marker at corners[1]. By the existing comment, lineShape1 runs from corners[n-1] to corners[0], so it never touches corners[1]. That means the edge from corners[1] to corners[2], lineShape3, stays drawn throughout play and its start sits right on the corner the player is meant to locate. The fix is to hide and reveal lineShape3 in place of lineShape1, in both SetUp and ShowSolution, and to correct the comment. I could instead move miniFocus2 to corners[0] to match lineShape1 and lineShape2, but the answer corner is what the scoring and the rest of the challenge are built around, so swapping the line is the smaller change.

A test should pin this down. After ShowSolution, no renderer that stayed visible during play should have a line endpoint within a small distance of the answer point. The test scene helper probably also has to start the corner markers off for this controller, so that hidden and visible renderers match how the prefab holds them.